Tidy the class-introspection helpers and the item-height property getter in the legend preview renderer. Today each of these members stores the wrapped call's value in a throwaway local named result and then returns that local on the next line. This adds noise to a file full of one-line forwarding wrappers and differs from how the matching helpers are being written elsewhere in the codebase. The wanted outcome is that each member simply returns the forwarded value. Public signatures, attributes and behaviour stay exactly the same, so callers notice nothing.

In this part of the file there is one property getter and a set of thin wrappers. The getter returns this.ItemHeight, and its comment says the value is 0 when the entry is outside its zoom or scale range or has no resolved layer. The wrappers are GetClassType, GetClassName, IsClassNamed, GetParentClass, GetClassInfo, InheritsFrom, FindMethodAddress, GetMethodName and GetFieldAddress. Each one forwards to Borland.Delphi.TObjectHelper: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. Every body follows the same two steps. It declares a typed local called result, assigns the helper's return value to it, and returns it. Nothing happens between the assignment and the return, so the local carries no meaning.

Nothing is broken. The issue is readability and consistency. The same cleanup is going into the sibling wrappers in other namespaces, such as LabelPlacement, GeorasterCells and GdalBands, where the same temporary-then-return pattern is being collapsed. If this file keeps the old form, it becomes the odd one out. I want each body to be a single return of the helper call.

There are a few alternatives. I could turn these into expression-bodied members with =>. That would be a bigger change in style than the rest of the sweep, and it could clash with the attributes and the odd line-wrapping some of these methods carry, such as the opening parenthesis on its own line. I could also route the wrappers through a shared base or extension method. That would change public surface, and these wrappers exist so callers can use the familiar names. So I keep every signature, including the [In] attributes on the name parameters and the LegendItemRenderer.PreviewClass parameter types. I only change the bodies. Where a call is already split over two lines, as in GetClassType and GetFieldAddress, I keep the split and just put return in front of it.

Edge cases are few. Returning the expression directly has the same semantics as assigning it and then returning the local. The call happens once, there are no side effects in between, and the return types match the locals' declared types, so no implicit conversion changes. The ItemHeight getter must keep returning the same field, and the comment about the 0 value stays where it is. I should check that none of these members carries a MethodImpl NoInlining or similar attribute whose behaviour depends on the body's shape. Probably none does, since such an attribute only controls inlining. I should also check that no other file in the sweep relies on a local named result, for example through a debugger watch or a comment.

No other code in this file needs to change, because callers see identical signatures. For tests, a small check per wrapper is enough: GetClassName and IsClassNamed on a known class give the expected name and true or false, and GetParentClass and InheritsFrom agree with the type hierarchy. FindMethodAddress should be checked against GetMethodName as a round trip for a known method. GetFieldAddress should return the expected value for a known field, and the height property should still report ItemHeight, including 0 for an entry outside its range.